The camera ID type is being renamed across the codebase, from ServerCyvitixID to ServerViqID. This file's camera-related events still use the old type in their signatures. The events need to use the renamed ID type so the code compiles and stays consistent with their subscribers.

Two events in this class still carry the old ID type as their first generic argument. One is the internal EventGetCameraFor_GetCameraGroupContent. The other is the public EventGetCameraEmailRecipientsCompleted, which passes the camera ID with the recipient list so handlers can match results to their request. The rest of the project is moving to ServerViqID: handlers like on_GetCamera, the SecurityManager login events, the notification-server events and the email-recipient lookup helpers now take the new type. Once the old type is gone, these declarations break the build, or at least stop matching their raised arguments and their subscribers.

The fix is a straight type swap in the two signatures. The other type arguments keep their order and the event names stay as they are, so existing subscriptions only need their handler parameter types updated. I rename rather than add a compatibility alias because the rename is project-wide. I still need to check that every raise site and handler for these two events passes ServerViqID. I also want to look for leftover ServerCyvitixID references in the files I have not touched. A full build is the real check here; beyond that, an existing test of the email-recipients flow should still see the same camera ID come back with the list.